After connecting, if I pick a different list in the list combo box and then save with the write button, the model gets written to the wrong file. It goes to the model file of the newly selected list, not to the file of the model that was actually loaded. That can overwrite another model with unrelated categories. Saving should write the loaded model back to its own file, write the current list to its own file on the device, and make that list the default.

Right now button1_Click_1 works out the model to save by calling Tools.GetModelFile(CurrentIdListe). It then writes Tools.dsModel to that model's XML file on the device. But Tools.dsModel holds whatever Connecter loaded. Once the user switches lists in CbListe, CurrentIdListe no longer matches the model in memory, so the save lands on another list's model file. The fix is to use the model name recorded when Connecter loaded the model (this.ModelName). I should not re-derive it from the current list id. I also update the summary comment so it says the model goes back to its own file. I still need to confirm that Connecter sets ModelName on every path that loads a model.

The existing test can't catch this. It runs with a single list and only changes DefautXML through Tools.dsParametres. I'll start the app without auto-connecting. Then I'll seed DSParametres.xml with a second list, "Fête", whose model is Fete.xml. I'll give it its own list file copied from 20261201093000.xml and write a placeholder Fete.xml of "<DSModel />". Then I connect, select index 1 in CbListe, edit the "Fruits" category, tick "Eau", and save.

The test should pin down several things. The category edit must reach Courses.xml, which is the model that was loaded. Fete.xml must still be exactly "<DSModel />". Product 5 must appear in 20261202100000.xml and not in 20261201093000.xml. DefautXML must become "2". The progress bar must still reach 3 for the three steps.